The undo actions for news page properties and page deletion are full of explicit casts. Properties are cast to NewsPropertiesExt after every Clone, pages are cast to PageData when read from the form's page list, and a serialized page is cast to PackagedObjects. Each cast hides the real types, can only fail at run time, and makes the code harder to read. These members should return the right types directly, so the undo code can drop the casts. Undo and redo must behave exactly as they do now, including cloning on capture and on every apply.

Right now the properties undo action clones three property sets when it is constructed: the incoming newprops, the page's current Properties and the form's DefaultProperties. Each Clone result is cast to NewsPropertiesExt. PerformUserAction and PerformUndoAction read a page with `(PageData)myForm.Pages[myPageIndex]`, clone the stored properties again with a cast, and call ApplyProperties and UpdateToolbar. They also reset DefaultProperties when myChangeDefaults is set. The delete action casts the result of UndoBuffer.Get.Serialize to PackagedObjects. Every one of these casts is there because the member being called returns a weaker type, probably object or an untyped collection item.

The fix belongs in those members, not in the callers. Clone on NewsPropertiesExt should return NewsPropertiesExt. The form's Pages should be indexable as PageData. Serialize should return PackagedObjects. Once that is true, the casts here are redundant and I can remove them. I could leave the casts in place as harmless, but then the runtime cast still stands in for a compile-time guarantee, and other call sites would keep copying the pattern. A generic helper at each call site would only add noise.

Removing the casts from this file depends on work in other files. The Clone implementation has to change. If NewsPropertiesExt implements ICloneable, it probably needs an explicit ICloneable.Clone that forwards to the typed Clone. The Pages collection needs a typed indexer or a generic list. Serialize's signature needs to change. Every other caller of these members that still casts should be checked. Casting to the same type still compiles, so leftover casts won't break the build, but they are worth cleaning up anyway. Any subclass that overrides Clone must match the new return type. Deserialization on the undo path of the delete action probably deserves a look too.

The behaviour must not change. A fresh clone still goes to the page on every Do and Undo, so redo after undo never shares an instance with the stored copy. Defaults are still captured even when useAsDefault is false. Tests should check that apply, undo and redo restore equal property values without the page and the stored copy sharing an instance. They should check that defaults change only when myChangeDefaults is set, and that deleting a page and then undoing rebuilds a page equal to the original.